The recovery-confidence grades go by many names across the code: High, Verified, Moderate, Probable, Low, Medium and more. All of these are synonyms for the same few grades. This makes confidence logic hard to read and easy to get wrong. I want every repairer, reader and carver to use only the canonical grades Excellent, Good, Partial, None and Unknown, so the grade a file shows is plain wherever it is set.

In TiffRepairer the confidence is High when at least 99 per cent of the first page's rows are kept and no page was dropped. Otherwise it is Moderate. Both names are only aliases on the RecoveryConfidence enum, for Excellent and Good. Other places grade the same way under other aliases, such as Probable, Recovered, Likely and Medium. The alias list on the enum is going away, so every use has to move to a canonical name. Otherwise the build breaks. Here High becomes Excellent and Moderate becomes Good. The condition stays exactly as it is, so behaviour does not change. Callers that switch on the grade, like OrganizerRow's ChanceText, ChanceRank and ChanceTone, need the same renaming. I considered keeping the aliases as Obsolete, but that still leaves two names for one grade.

Because the aliases shared values with the canonical members, the repair outcome is the same. A test should pin the boundary: a whole first page with all pages kept gives Excellent. Keeping under 99 per cent of rows, or dropping a page, gives Good.